The generic extension methods on Unity.Collections' static extension classes cannot call into the engine. `Unique` on `NativeArray<T>` in `NativeHashMapExtensions` never resolves its method handle, so the call into IL2CPP has nothing to invoke. The same problem affects `Reinterpret` and `ArraysEqual` on `NativeArrayExtensions` and both `UnionWith` overloads on `HashSetExtensions`. Each of these calls should reach the engine's implementation for whatever type argument it is used with, so code built on these collections behaves as it would in the game. Tests should confirm that the engine's method is called and its result comes back.

Today `NativeHashMapExtensions` declares the static field `NativeMethodInfoPtr_Unique_Public_Static_Int32_NativeArray_1_T_0`, but nothing ever assigns it. The per-instantiation store `MethodInfoStoreGeneric_Unique_..._0<T>` has a `Pointer` field that is never initialized either. `Unique<T>` probably reads that `Pointer` and invokes it, so it passes a zero handle to the runtime. The class is static, which means there is no `Il2CppClassPointerStore` entry to find the class through. The class therefore needs its own `NativeClassPtr`.

I'll add a static constructor with three steps. It looks up the class with `IL2CPP.GetIl2CppClass("Unity.Collections.dll", "Unity.Collections", "NativeHashMapExtensions")` and runs `il2cpp_runtime_class_init` on it. It then finds `Unique` by name and signature through `GetIl2CppMethod`, using return type "System.Int32" and parameter "Unity.Collections.NativeArray<T>". Looking methods up by name and signature avoids depending on token offsets.

The generic store's `Pointer` gets a static initializer that inflates the open method for `T`. It wraps the handle in an Il2CppSystem `MethodInfo`, calls `MakeGenericMethod` with the type built from `Il2CppClassPointerStore<T>.NativeClassPtr`, and converts the result back with `il2cpp_method_get_from_reflection`. Each closed `T` gets one cached handle, created lazily on first use.

The initializer reads `NativeHashMapExtensions.NativeClassPtr` and the method pointer. Referencing those fields triggers the outer static constructor first, so the ordering holds. This only works if `Il2CppClassPointerStore<T>` is populated for the element type. For `int` I expect it is, but that is worth confirming.

The `Remove` and `GetUniqueKeyArray` pointers in this class stay unassigned for now. The same pattern applies to `NativeArrayExtensions`, for `Reinterpret` with two type arguments U and T and for `ArraysEqual`, and to `HashSetExtensions` for both `UnionWith` overloads. Tests should install a host body on each engine method and check the results. `Unique` should return 3 for {1,1,2,3,3}. `ArraysEqual` should distinguish equal arrays from unequal ones. `Reinterpret` should see the same memory, and `UnionWith` should receive the right containers.